The generated protocol serializers don't build against the ProtoBuf library the project uses. Every varint field header names a wire type member, `WireType.Varint`, that the library's `WireType` enum probably doesn't provide. So the message writers for friends, alliance entries, conditions, activity configs, enums and the rest cannot compile. The serializers must compile again and keep producing exactly the bytes they produce today. Clients and servers already exchange these messages, and a field header that changes on the wire would break every peer reading them.

Every integer, long, boolean and mapped enum field in these writers follows one pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always emitted, such as `friendId`, `vipLevel`, `lordId`, `conditionId`, and `castleLevel`, `power` and `guard` in the alliance entry. Others are guarded by a `!= default` check. The reader side uses the same name in places like `ProtoReader.HasSubValue(WireType.Varint, reader)` when it unpacks packed ids. The logic is fine. The problem is the identifier.

As far as I can tell, the `WireType` enum in the ProtoBuf library we build against calls its varint member `Variant`, not `Varint`. So every one of these references fails to resolve and the protocol assembly doesn't compile. I still want to confirm against the referenced library version that `Variant` exists and has the same underlying value as the varint wire type, 0. The comments depend on that. They say a zero `friendId` goes out as 0x08 0x00, a zero `conditionId` as 0x10 0x00, `isAll` as header 0x10, and `Hero_Atk` as 08 04. Each tag there is `(field << 3) | 0`.

The fix is to name the member the library actually has, `WireType.Variant`, at every call site. I considered bridging the names instead, but there is no clean way to do it. I can't add a member to a library enum. A `using` alias can rename a type but not an enum member. A local static constant would mean a new symbol threaded through hundreds of generated call sites, and it would still need to be named at each one. Renaming the reference directly is the smallest change, and it leaves the emitted bytes alone because the numeric wire type is unchanged.

This isn't limited to this file. The same rename has to go into every serializer that writes or reads varint fields. That includes the `ElementReason` and `StatusType` enum writers, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, the `HorseIdEnum` and `RankType` writers, the id-list writer and packed reader, and the `ShopType` request and response writers with `isCanFreeGift`. I'll search the whole project for any remaining `WireType.Varint` so nothing is left that still fails to compile. I'll leave the other wire types alone, such as `WireType.String` for strings, sub-items and the packed-block check.

The edge cases are about keeping behaviour the same, not changing it. The always-written fields must still be written at zero. The guarded fields must still be skipped at their defaults, including the rule that null and empty strings are both skipped. The enum writers must still write the header before the switch, so an unmapped value still throws after a partial field. Extension data must still be appended last through `AppendExtensionData`. None of the conditions or orderings are touched, only the enum member named in each header call and in the packed-id `HasSubValue` check.

A test should pin down the exact bytes. Serializing a friend record with everything at default should start with 08 00 and include the always-present `vipLevel` and `lordId` headers. A condition with `conditionId` 0 should contain 10 00. `SCAllPayActivityConfig` with `isAll` true should contain 10 01, and with false it should contain no field 2. Id lists [7, 9] should serialize unpacked as 10 07 10 09. A packed block should read back into the same list. A round trip through Read for each touched message should give equal objects, showing the reader still accepts what the writer produces.